The setup file loaders and savers are cluttered with casts that change nothing and with bare numeric result codes such as 3000 and 3023. Readers cannot tell at a glance which conversions matter. The code should read cleanly while written files stay byte-for-byte identical.

In this file's save path the two checksum stores wrap SETUP_SumValue in a (ushort) cast before writing through a ushort pointer. SetupVerBin also casts nVer to ushort even though it is already declared ushort. The sibling loader assigns SETUP_SumValue straight into a ushort slot, so it probably already returns ushort. The casts are noise, and I drop them. I first check that the return type really is ushort, because if it were wider the build would break rather than quietly truncate. I keep the cast on the offset-6 byte-sum, since that expression is int arithmetic and the narrowing is real.

The same tidy-up runs through the other loaders. There I replace the literals 3000 and 3023 with the named success and value-error codes, and drop casts like (byte*) on a pointer that is already byte*. Behaviour must not move. A test should save a known setup record and compare the bytes at 4, 6, 122896 and 123060 with output from the current build. It should also confirm that a corrupted block still returns the same error code.